SOLVMOD2 keeps its own private copies of enums and constants, such as a local relief valve kind enum, that duplicate shared definitions and can drift from them. The solver should classify relief valves by the project's shared relief valve type enum, so the two definitions cannot disagree.

GetChokedJctStagPressureDrop branches on ReliefValveType(JctFlowIndex) with cases from the module-local ReliefEnum: PIPELINE_PUMP_TYPE, VENT_TO_ATMOSPHERE and CAPACITY_REGULATOR. Each case computes a different stagnation pressure drop. The three drops are the junction's OutputPressureStag minus P_Exit, the pipe's OutputPressureStag minus P_Exit, and the difference of two pipe stagnation pressures. Any other kind returns 0. ReliefEnum repeats values (1, 2, 3) that belong to the shared relief valve type definition. It also carries an alias, TO_ATM, with the same value as VENT_TO_ATMOSPHERE. I am deleting ReliefEnum and other local duplicates, so this Select Case has to point at ReliefValveTypeEnum instead.

The risk is a silent change in behaviour. ReliefValveTypeEnum must use the same numbers for these three members. If it does not, a valve falls through to the default and returns 0. I still need to check its values. I also need to search for any remaining uses of ReliefEnum, including TO_ATM. A test should pass each of the three valve types and confirm each gives its own pressure difference, and that another type gives 0.